The scripted test driver can press keys, click, tilt the device and set the platform, but it cannot simulate touch input. That leaves touch-driven behaviour, such as holding a finger on the screen or swiping, untestable from scripts. Scripts need commands to place a held touch at a screen position and later lift it, and to perform a swipe by an offset that lasts for a single frame. Positions use Unity's convention, measured from the bottom left.

The script loop sets state on Host, such as acceleration and platform, and `wait N` calls Host.Frame() N times. Touches need a list on Host, Host.touches, which probably still has to be added and has to feed Input.touches and touchCount in the other changed files. I will model a held finger as one Stationary Touch: `touch X Y` first drops any existing stationary touch so that only one is held, then adds the new one. `untouch` removes it. `swipe X Y DX DY` adds a Moved touch with deltaPosition set.

A swipe must not persist, so after each Host.Frame() inside wait I clear the Moved touches. I clear per frame rather than once after the whole wait, because a swipe seen on every frame of a long wait would move things too far. The held touch stays across frames until untouch. The tilt command parses three floats the long way, so I add a small N helper for invariant-culture parsing plus a T builder shared by both commands. Began and Ended phases are not modelled, so code that watches for those phases will not react. That is worth noting. Tests should check that a swipe affects exactly one frame, that a touch stays until untouch, and that a second touch replaces the first.